Fatal Serilog events sent through the iiko sink reach the host log as warnings, with no exception attached, so the most severe failures look like minor ones. Fatal events should be logged as errors, carrying the exception when one is attached, just as Error events are.

Right now the sink's Emit compares logEvent.Level with LogEventLevel.Error for equality. When an Error event has an exception, it calls PluginContext.Log.Error(message, exception). Without one, it calls Error(message). An Information event presumably gets its own branch. Everything else drops to PluginContext.Log.Warn(message), and the comment there says outright that Fatal loses its severity. Fatal ranks above Error in Serilog's enum, so I can switch both Error checks to greater-or-equal. That way Fatal takes the same path, with or without an exception. I prefer this to adding a separate Fatal branch, because the host has no more severe method than Error to map it to anyway.

The comment on the fall-through also has to be corrected so it names only Warning, Debug and Verbose. Warning and Debug still go to Warn. A test should send Error with an exception, Error without one, Fatal with an exception, Warning and Debug, then check that the host output shows "ERROR fatal" followed by the exception text, and Warn for the last two.